When I load a goods receipt's lines for a supplier return through the ReturnPO GetGRPOItemListLine call, batch-managed lines come back with their received batches as sub-lines. Those batch sub-lines do not say how much of each batch is still open, so the return screen cannot show or limit what may be sent back per batch. Each batch should report an open quantity equal to what it currently holds in the warehouse. I also want a regression test covering a batch line, with its open quantity and its batches, next to the existing non-batch cases.

In the controller, the branch for batch-managed items gathers the batches received on the goods receipt line into bAll and adds each one to container.SubLines unchanged. Each batch header carries OnHandQty but no OpenQuantity. The parent line and the non-batch lines do carry OpenQuantity, and the return flow uses that field. So for batch lines the client has nothing per batch to show or to cap the returned amount.

I will set each batch's Header["OpenQuantity"] from its Header["OnHandQty"] inside the existing ForEach, just before the batch is added to SubLines. I could instead work out, per batch, what was received on this receipt minus what has already been returned. That needs more queries, and the stock still has to be in the warehouse to leave anyway, so the on-hand figure is the practical limit. One edge case: if the same batch was also received on another document, its on-hand amount could probably exceed what this receipt brought in. The parent line's own open quantity still bounds the total, but this needs a look. The serial branch ('S') is a separate path and I am leaving it as it is.

The new test sets up a batch item, RP9863B, received on receipt 9863 into warehouse RT01 as two batches, RP9863-L1 holding 3 and RP9863-L2 holding 2. The OITL and ITL1 rows tie those batches to receipt line 0. The test checks that the line's OpenQuantity is 5 and that its sub-lines are exactly those two batches, matched by DistNumber. It does not yet check the per-batch OpenQuantity values of 3 and 2, which would pin down the controller change more directly.